The manual cancellation test is nondeterministic. After cancelling an invoice it accepts either PENDING or SUCCESS, and it only runs the inquiry step on some runs. That step also re-clicks the grid row first, which a user would not need to do, since the row stays checked. The manual functions test never checks that the tab's combo lists are actually filled when the tab appears. The tests should cover one fixed path: cancel, see PENDING, inquire, see SUCCESS. They should also confirm the FPId list holds its expected value once the tab is shown.

The manual cancellation test enters the password, checks that the manual cancellation tab sits at index 1, selects invoice 104, picks the sent tax id and today's date, and clicks btnManualCancel_Click. It then reads the status of the 'ابطال دستی' record and accepts either PENDING or SUCCESS. Only when it gets PENDING does it sleep, re-click the FactorNo cell, capture dialogs around btnMCInquiry_Click, and check a record whose SDesc matches with LIKE. So the inquiry path is exercised only on some runs, and which one depends on timing. A test like that hides regressions in whichever branch it skips.

The variation comes from the form's own wait-then-inquire after sending. sleepTimeBeforeInquery is a private instance field, and the invoice tests already set it to 0 through reflection in SendPending. I will do the same here. The cancel should then always leave the record PENDING, and I can assert exactly that. I prefer this to polling until SUCCESS, because it makes the inquiry step mandatory instead of optional.

For the inquiry I want to act the way a user does. The row is still checked after the cancel, so I call btnMCInquiry_Click directly without clicking the cell again. That only works if the header grid keeps its rows and check state once the cancel and inquiry handlers finish. Today those handlers rebind CdataGridViewHeaders by setting DataSource to an empty string and back to MC_headers. That makes the grid format rows while its columns are gone, so I am replacing the swap with Refresh() followed by MC_PrepareHeaderGrid(). I also drop the Dialogs.Capture around the inquiry. I tighten the final query to SDesc = 'ابطال دستی' so it checks the same record as the PENDING assertion, and I rename the test to describe the cancellation of the two-tax-id invoice it covers.

Two edge cases need care. The tab must actually be selected and its controls created before I touch the grid, so I set SelectedIndex to 1 and pump messages with Application.DoEvents. The cancel and the inquiry both run in the background. For WaitUntil on the button becoming enabled and on the progress bar hiding, I pass 30 as a second argument. That is probably a timeout larger than the default, and it guards against slow round trips.

For the manual functions tab, the form inserts tabManualFunctions as the last tab and reloads the FPId list each time. Lists filled while the tab was detached can come up empty, so the form will also refill the factor type and Ins combos when the tab is inserted. The test should select the tab, pump messages, and assert that cmbFpid's SelectedValue converts to 2 before it fills in the date, tax id and factor number.

In the same spirit, the invoice tests' automatic-inquiry calls move to a helper. It clears tsslblAllPendingsAndNotFoundCount, calls AutomaticInquiry, and waits for the label to be written again, so their status assertions run after one full tick instead of polling until a status appears. The tests should pin down that the cancel alone gives CANCEL on the sent tax id and PENDING on the manual record, that an explicit inquiry then turns the manual record into SUCCESS, and that the manual functions tab shows an FPId of 2.